When the progress window's message loop fails, as Mono's X11 driver can with "Collection was modified", the progress dialog stays on screen, is never disposed, and the caller waiting for it to be created can hang. A failed progress window should be closed and disposed, and the caller should stop waiting.

In Run on the "Progress" thread, the progress form's ShowDialog is followed by Dispose inside the try. If ShowDialog throws, the catch only logs the error, so the dialog is never closed or disposed and its window stays up. BeginShowingProgress also polls every 100 ms until progressForm.Created is true. A form that failed before it was created would keep that loop spinning forever. I'll move the cleanup into a finally block that calls Close and then Dispose. Both calls stay on the thread that made the window, because of the Mono cross-thread dispose hang already noted there. The wait loop will also exit once the form IsDisposed.

For the test, I'll add an IMessageFilter that throws InvalidOperationException, but only on the thread named "Progress". It will wait up to 50 × 100 ms for ProgressForm.IsDisposed, remove the filter, then assert that the form is disposed. It ends with EndShowingProgress, which must still work on a form that is already disposed.